The Site test document builds every item, the Floor included, with a material tab. That leaves the exporter's fallback, where an item has no material and takes its geometry colour instead, with no test coverage. The Floor should carry no material tab and have its colour as geometry colour, so that the export test covers this path.

Right now Site() builds the Floor through the shared Item helper, passing "Oak" and the colour 0.55, 0.35, 0.2. I take it that the helper attaches a material tab, because the export test looks for a FuzorMaterial named "Oak". As a result every triangle item in the fixture has a material, and the branch where the material comes from the geometry colour never runs. I'll build the Floor directly instead. I add it under level as a ModelItem with class "LcOaSceneBaseClass" and type "Geometry", add the Slab() fragment with a null second argument, and set GeometryColor to the same colour. I prefer this over adding a flag to Item, since only this one item needs to be different.

The Floor keeps its "Site Data" user tab, so the parameter assertions probably still hold, but I should check that. The export test has to drop its "Oak" expectation and look for a material named "Color (140, 89, 51)" instead. That pins down both the fallback and how the name is built from the colour. The node count of 6 should stay the same, because the Floor is still a single triangle item under Level 1. I also need to update the doc comment.